The SSPI helpers in the Ixvazo namespace use meaningless names: two overloads called `w`, for acquiring package credentials and advancing a context, and one called `X`, for continuing the client exchange. Call sites are hard to read and easy to confuse. They should be renamed to say what they do.

The helper class has an overload `w(principal, package, user, domainName, pass, isServer, ...)` that releases the handles and acquires credentials. It has a second `w(package, target, integrity, input, isServer, ...)` that steps the context and returns true when it is complete. It also has a private `X` that feeds the peer's token into the client side. These names are unclear. Overloads that share a name make it easy to pick the wrong one. The doc comments already describe each one, so I name them from those: `AcquirePackageCredentials`, `AdvanceContext` and `InitializeClientContext`. That also matches the existing `InitializeFirstToken`. Giving them distinct names is better than keeping the overloads, because their argument lists differ in meaning and not just in type.

This is a pure rename with no change in behaviour. Every caller has to follow. That includes the wrapper class's `AcquireCredentials` and its step method, plus the client path that chooses between `InitializeClientContext` and `InitializeFirstToken`. Other callers probably exist in files I still need to check. The internal ones need care because anything in the assembly may reference them. A build is the main check. The existing handshake tests should pass unchanged.